The summary page keeps the customer number and email out of its rendered HTML, but they can still be read by decoding the page's __VIEWSTATE field, which carries them to postbacks. That field ships with the page, so it exposes them too. They should be unreadable there as well.

An existing test in SummaryTests checks that site.Html no longer contains the lblCustNo and lblEml controls or the "C" + wo customer number. It never looks inside the hidden __VIEWSTATE input, which still holds values for postbacks. That field is base64 text, so a plain search of the HTML can't see through it. The values probably still sit there in readable form, so the current checks pass while the data still reaches the client.

I'm extending that test rather than writing a new one, because it already builds the page and asserts the HTML side. I pull the value attribute of id="__VIEWSTATE" with a regex, base64-decode it, and read the bytes as Latin1 so any byte decodes without error. Then I assert that neither "C" + wo nor service@example.com appears. This needs the System, System.Text and System.Text.RegularExpressions usings. The page code that decides what goes into view state still needs a look to make this pass.